Two tower behaviours are wrong today. When the first piece overhangs the floor, the floor does not start leaning the way it should, so lean and collapse do not follow from that first placement. The floors are also not reliably matched to the right tower. Separately, a bomb that lands with enough overlap on a block that has already been hit just stays put. It should drop away like any other landing, with its clock stopped and nothing taken off the towers. Tests should pin down both behaviours.

In the Bomb landing code, once the overlap is at least 0.45, the explosion only happens if the block is not yet colidido. When the block was already hit, that branch does nothing. colidiu is already set, so the bomb never retries and never takes the normal landing path. Adding !colisao.colidido to the outer condition sends that case to the ordinary landing, which is what the comment now describes. In Colisao, the floor's accumulatedPrecision is adjusted using leftOk and rightOk, when leftOk2 and rightOk2 look like the checks that belong to this block. That is probably why the first piece's overhang does not move the lean. firstFloor is also filled in search order, but it is indexed by numberOfTower - 1. Sorting it by numberOfTower makes FirstFloor.Instance(0) really mean tower one.

In the collapse test, right after the first Drop(3) I assert that FirstFloor.Instance(0).accumulatedPrecision is positive. That pins both the overhang accumulation and the floor ordering, because a wrong index or the wrong flags would leave it at zero or put it on the other tower.

In the bomb test, before the real bomb drop, I mark HeightManager.lastAdded[1].colidido true and drop a bomb on tower 1 at -25. I check that "stop RelogioBomba01" appears among the lines printed after that point. I also check that piece counts stay at 4 and 3 and that chances are unchanged. Before those count checks I reset colidido to false so the existing three-pieces-off path still runs and is still verified. Resetting the flag matters, or the second bomb would also just drop away.